Several methods in this file, including the error-message lookup, the two wrapping counters and the message receive and dispatch loop, store a condition in a throwaway local with a name like flag, flag2 or flag4 and then test that local on the next line. The names say nothing. When reading the wrap-around logic or the null checks on events and fragments, you have to match each flag to its assignment to learn what is being tested. The conditions should read directly where they are tested, with behaviour kept exactly as it is. This makes the counters and dispatch path easier to review.

Right now every branch in these methods follows one pattern. A bool local such as flag, flag2 or flag4 is assigned a comparison and tested by an if on the very next line. Each local is used once and holds no state. GetErrorMessage checks SecsErrorMessages.messages.ContainsKey(e) this way. NextSequence checks this.sequence >= 4294967295L. The second counter checks this.counter > 4294967295L. The messaging code checks MessageReceived and ErrorOccurred for null, this.queue.Count >= 1, and fragment != null. The numbering also has gaps, for example flag and flag4 with no flag3 in between. That makes it look as if something is missing, when the locals are only clutter.

My fix is to put each comparison straight into its if and delete the local. I considered giving the locals meaningful names such as isAtMaximum or hasSubscribers. That keeps an extra line per check, and every one of these conditions is short enough to read well by itself. The comments already beside these branches explain the intent, and they are worded around the conditions themselves, so they still fit once the conditions are inline. I am deliberately not switching the event raises to the ?. operator or to a local copy of the delegate. That would change how the code reads under concurrent unsubscribe. This change is meant to keep behaviour the same.

The edge cases that matter are the comparisons, so I have to copy the operators exactly. NextSequence uses >=. At 4294967295 it stores 2 and returns 1. The other counter uses a strict >, so 4294967295 is returned once before it resets to 2130706432. It would be easy to "tidy" these into the same form, and I must not. The queue check stays >= 1. It is still read outside the lock, as the existing comment describes. Fragment and event checks keep their current null semantics.

Nothing else should need to change, because no local escapes its method. I still need to look over the rest of the file for the same pattern outside these hunks. Tests should pin down both counter boundaries: the call at the maximum, the call after it, and the first value after the reset. They should also cover GetErrorMessage returning an empty string for an unknown code. For dispatch, a test should check that a null fragment is skipped and not decoded, and that a decoded message with no MessageReceived subscriber does not throw.